Level 1 has three problems. The crab boss's health bar is placed and filled on the prefab rather than on the copy that appears on screen. Because of float rounding, the boss takes one hit more than the bar shows before it can be defeated. After the scene reloads, the tutorial pop-ups for transformations 2 and 3 can be handled by level objects that no longer exist. The tests should show the bar on screen at the right spot, full at first and at 0.2 after four hits. They should also show that each tutorial appears once after a scene change.

In IACrabGod the start of the fight instantiates `barraVida` into `nuevaBarraVida` and parents it to the canvas. It then sets the position (85, 128, 0) and slider value 1 on `barraVida`, which is the prefab, not the clone. The boss test hides this because the test prefab comes with its Slider value preset to 1. I stop presetting the value, so the assertion that the bar starts at 1 only holds if the code sets it on the instance. I also assert the clone's position is (85, 128, 0).

Health steps down by 0.2f from 1. After four subtractions the float is 0.20000003, which still passes `vidaCrab > 0.2`. A fifth ordinary hit is therefore spent before the defeat branch can run, and the test had grown to match by looping four times. Comparing against 0.2 plus a 0.01 margin fixes this without reworking health into integer steps. Integer steps would be cleaner, but they would touch every place that feeds the slider. The test now lands one hit, then three more, and checks the bar reads 0.2 within three decimals. With life at 0 another hit leaves the boss alive. With life restored the next hit destroys it. That pins both the rounding fix and the rule that a defeat needs the player alive.

Transformacion exposes static events `transformacion2` and `transformacion3`. EveNv1_2 subscribes `CrearTutorial4` and `CrearTutorial5` but never unsubscribes. EveNv1_1 gains matching removals in its OnDisable, so it probably subscribes too somewhere I still need to confirm. Static delegates outlive the scene, so after a scene load a pickup would call handlers on destroyed components. That would throw or spawn extra tutorials. Each class needs an OnDisable that removes both handlers.

To reproduce this, the Nivel1_1 test first builds a throwaway level and attaches an EveNv1_2 wired to its camera, character and tutorial. It then loads "Lv1.1" and runs a short frame so the old objects are torn down. After that it builds the real level. Two pickups at x 53 carry codes 2 and 3, and the player walks over them. The test asserts exactly one "Tutorial4(Clone)" and one "Tutorial5(Clone)", next to the existing victory checks.

A related issue shows up in Activar, which calls `toggleNaranja()` unguarded. With no subscriber that throws, so I add a null check. The Nivel2 test adds two Activar triggers and checks both are gone. Other static-event subscribers in the project probably deserve the same review.